The asset-bar visibility setting can only be named through the GUIFrame class, which makes it awkward to use from code that is not a frame. A frame also has no way to say whether the logic scene keeps running while it is open, or which frame group it belongs to, such as the battle frames. Frames need to declare these things themselves.

Today GUIFrame holds a nested ENeedResBarType (eNeed, eNotNeed, eIgnore), and every user outside GUIFrame writes GUIFrame.ENeedResBarType. The manager loop that walks activeFrames from the top down does this, and so does the modal frame that asks for the bar. I want the enum at namespace level so other code can use it without going through GUIFrame. That means changing those references to the plain ENeedResBarType. It also means finding the other files that still use the nested name, probably more frames, because they will no longer compile. The enum's values and the default of eIgnore stay the same, so the search for the topmost frame that cares about the bar behaves as before.

Next to it I am adding two per-frame fields. pauseLogicSceneManager defaults to true, and a frame that keeps the logic scene running sets it to false. AttachID defaults to 0 and holds the frame's group id, with battle frames in the 3xx range. Putting these on the frame follows the pattern isModal and needBlurScene already use, instead of keeping lists in the manager. Whatever reads the two fields still needs a look. A test should check that a frame declaring eNeed still turns the asset bar on.